When a staff member is looked up by code plus sales password and several parameters are requested, only one of those parameters comes back with him; the rest are silently missing. Every requested parameter should be returned, so callers relying on them behave correctly.

The lookup matches the input against the staff code followed by the sales password, using the raw SQL fragment "(CODIGO || SENHA_VENDA) = ?". Each requested parameter arrives as its own joined row, and FullAliasToBeanResultTransformer builds a Data.Funcionario from those rows. SetMaxResults(1) limits the SQL itself to one row. So the transformer only ever sees the first parameter row, and the others never reach it. The limit was meant to keep UniqueResult to a single result, but it cuts joined rows, not staff members.

I will drop the row limit and let every row through. The transformer then folds them, probably into one staff member per match, and I take List(...).FirstOrDefault() instead of UniqueResult. That also keeps the earlier tolerance when several staff match: the first is taken. A null input still compares as an empty string here. Another lookup has the same pattern and needs the same fix.

A test should give staff member 1 the sales password "345" and two parameter values, 30 and 31. It then looks up "1345" asking for both parameters. It must get JOAO FRENTISTA back with both values, V30 and V31.